In the result table's Extended Table Settings, Row colors does not work. If I pick a member such as Bikes in the member dialog, give it a yellow back colour and a condition, and accept, the Bikes row never gets painted. This holds for a designer's categories-by-regions table in both its default (partial) display and the full one. The member picked there should be stored in a form the table's colour painting can match, so that only that member's row is coloured in both displays and the other rows stay plain. Users rely on this to highlight rows.

GetColorEntries walks each hierarchy node of the check-box tree. For every checked member it builds an entry with the hierarchy unique name, then the member unique name fused to "|<>|" and the level's unique name, then the caption, black fore, white back and Tahoma. The level comes from QueryTableParserMember.Level.UniqueName or from the ADOMD Member's LevelName. That mirrors the static dialog's layout. But the settings dialog saves the member field as the member's name, and the table's painters compare that name with the member unique name. The appended "|<>|level" part means the comparison can never match, so no row is ever coloured.

The fix is to drop the level from the entry completely. The layout becomes "hierarchy||member unique name||caption||fore||back||font", and I stop gathering myLevel in both tag branches. I could instead teach the painters to strip a "|<>|" suffix. That would leave two formats for the same field, though, and the settings dialog would still save whatever the dialog hands it. Emitting the plain unique name keeps one meaning. I will update the class and function doc comments to state the layout outright, since pointing at the static dialog's layout is no longer correct.

This alone does not make the rows paint. The row-colour painter in QueryTableResult finds the header hierarchy from grid user data. The full grid seems to head with a Server.Dimension, so it has to resolve that to the hierarchy named after the dimension. The DisplayModeEnum values Flattened and Columns probably need to line up with the full and table modes that the painter checks, because otherwise it compares against modes no display holds. Both of those sit in other files. I should also check that nothing else reads the old level part of these entries, for example the static dialog's consumers, before I settle on this.

A UI test should open the table settings on a categories-by-regions table. It should check only Bikes among the row members, set a yellow back and the first condition, and accept. Then it asserts that the Bikes row's last column is yellow while the other rows are not, in both the partial and the full display.